The gamepad control pad sizes its button_control array with a hard-coded 25 rather than tying it to the number of controls in the Control enum. If the enum changes, the array silently drifts out of step. The size should follow the enum. Redundant cast noise in the "couldn't find" log message should also be tidied.

ControlPad_Gamepad's constructor allocates button_control as a ButtonControl array of 25 and indexes it by casting Control values to int, as in button_control[(int)control_index]. The 25 is a magic number that only happens to match the enum. The joystick and legacy pads, and the ControlPadMapper arrays, carry the same literal. I want every one of them sized from Control.TOTAL so a single edit to the enum keeps them all consistent. Sizing from the enum's count beats adding a separate shared constant, because the enum already is the source of truth. I'm assuming TOTAL sits after the last real control, so its value is the count. That needs a check, because if it equals 25 today, behaviour is unchanged.

The Debug.Log call wraps its string in an explicit cast to object. That cast is redundant, since Log accepts object, so I'm dropping it without changing the output. A test should check that button_control.Length equals (int)Control.TOTAL and that every Add index stays in bounds.